The publish settings code has little test coverage for two behaviours that users rely on. First, the publish history should list a custom publish location that was added for one output type even when no predefined default location has been set for another type. It should also save the settings once whenever package names are cleared. Second, certificate validation should accept a certificate path that contains an environment variable such as %NAME%, expanding it before loading the file. Tests for both are wanted so that regressions in these paths are caught.

PublishSettingsHistoryService takes an ISettingsService and reads and writes the history through GetSettingObject and SetSettingObject. Testing it needs a settings service that returns an empty PublishHistory and records saves. I don't want a mocking framework or a hand-written class that implements every member of the interface. A small System.Reflection.DispatchProxy subclass covers both needs. It answers GetSettingObject with a new PublishHistory, returns null for everything else, and counts calls named SetSettingObject. The test casts the proxy back to read that count.

The history test first clears the predefined custom location for LegacyProcess by passing null. It then adds a custom location "/feeds/a", with an empty second value, for Process. GetCustomPublishLocations for Process should return exactly that single entry, so a missing default for another output type must not hide or add entries. Next the test takes the current save count and calls ClearPackageNames for Process. The count should grow by exactly one. That pins down that clearing is persisted, and that it is not saved zero times or more than once. Because GetSettingObject hands back a fresh object on each call, the listing assertion probably relies on the service keeping its own loaded history. I'll confirm that against the service while writing the test.

For the certificate check I build a self-signed RSA certificate in memory with CertificateRequest. It is valid from one day before to one day after now. I export it as PFX into a fresh temp subdirectory and point the process environment variable PART034_CERTIFICATES at that folder. The unusual variable name avoids clashes with the machine's own variables. PublishSettingsValidator, built with a real FileSystem, should return null from GetCertificateValidationError for "%PART034_CERTIFICATES%/cert.pfx" with a null password. That proves the variable is expanded and the file actually loads. The variable is set for the whole process, so other tests in the same process can see it.